Several test classes duplicate the same small steps. Some define a private helper that takes the island loot box, and others repeat its two calls inline. The shop tests keep their own private lookup of a coin offer by id, and the shared test helper repeats that lookup inline when buying coins. Both steps should live in one shared place in the test helper, so every test takes the loot box and finds a coin offer the same way.

The shared TestGame helper already has StandBefore, Press, Click and the shop-buying routine. Inside that routine it finds the "coins_large" slot by searching every ShopIapSlotController for a NameLabel text of "shop-coins_large". The shop test class has a private Offer(id) that builds that same "shop-" + id match. Looting is duplicated the same way. The furnace tests have a private Loot that stands before the LootInventoryBox and presses E. Other tests write those two calls out by hand. When the loot point or the label format changes, someone has to hunt down every copy.

I'll move both into TestGame as public static methods, Offer(string id) and Loot(GameManager game), and keep the doc comment that lists the box contents. The in-helper coin purchase will then call Offer("coins_large"). Because LootInventoryBox lives in Assets.Scripts.Models, TestGame needs that using. The test files that only referenced it for the inline loot calls can probably drop it, but each one needs checking for other uses of that namespace first. I'm putting these in the existing shared helper and not in a new base class, because the tests already call everything through TestGame statically.

Offer keeps Single, so it still throws if the label matches zero slots or more than one. That strictness is worth keeping. No behaviour should change. The existing furnace, note/blueprint, house-building and shop tests passing unchanged is the check, since they already depend on the loot contents and the offer labels.